When several feed streams enter the same column stage, or several product streams leave the same stage, the diagram loses all but the last stream read. The stage is also listed more than once. Every stream attached to a stage needs to be kept, and each stage should appear only once in the feed or product stage list, so the drawn diagram is complete and correct.

Right now, for each feed node whose value parses as an integer stage via LocalizationHelper.Int32TryParseInvariant, the code does two things. It inserts the stage at the front of diagram.FeedStages. It then assigns diagram.FeedStageStreamsMap[iStage] a fresh list holding only that node's name. If a second feed names the same stage, that assignment replaces the earlier list, so the earlier stream name is dropped. The stage number also gets inserted into FeedStages a second time. The product path works the same way with ProductStages and ProductStageStreamsMap, so it has the same bug.

The fix is to check the map first. If it already has the stage, I append the stream name to the existing list and leave the stages list alone. Otherwise I do what the code does today: insert the stage and create a new list. That keeps one entry per stage and keeps the insert-at-front order for first occurrences. The map then holds the full set of streams per stage, which is probably what the drawing code expects. I still need to check that whatever consumes FeedStages and ProductStages handles the de-duplicated list correctly. A test should feed two streams on one stage and one on another, then assert the stage appears once and its list holds both names in reading order.